Several test classes each contain their own copy of the same code that finds an unused loopback port for a local HTTP listener. The test suite should have a single shared way to get a free port, so that the copies cannot drift apart and the test helpers stay tidy.

Right now the ServerClientTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener, and builds its http://127.0.0.1 prefix from that port. LocalServer in the Account tests repeats those exact steps inline. The version-control search test has them again as a private static FreePort. That is three copies of one idea. I'll turn the private helper into an internal static FreePort on ServerClientTests and have the constructor call it. Internal rather than private means LocalServer and the search test can use it from their own namespaces. The only extra they need is a using for Telerik.BlackDragon.Tests.Client where the namespace differs.

The behavior stays the same. The port is only free when the probe releases it, so another process could still grab it before HttpListener binds. The duplicated code already had that gap, and this change neither fixes nor widens it. Once those call sites switch over, the System.Net.Sockets usings in the two other files become unused and can go. No new test is needed, because the existing listener-based tests already cover this path.